When skinned mesh vertices are converted to world space, vertices that share the same position all end up transformed with the first matching vertex's bone weights, and their own result slots are wrong. Each vertex should be transformed with its own bone weight and written to its own index.

Right now the code runs ForEachAsync over the vertex list `vers` itself, and inside the callback it recovers the index with `vers.IndexOf(x)`. IndexOf returns the first equal element, so when two vertices have identical positions (common at UV or normal seams), both look up `bws` at the first one's index and both write into `results` at that slot. The later duplicate's slot is never filled, and its bone weight is ignored. IndexOf is also a linear scan per vertex, so the loop is quadratic.

I'll iterate over indices instead, using `Enumerable.Range(0, vertexCount).ToList()` with ForEachAsync, and read the vertex as `vers[currentIndex]`. Each callback then owns exactly one slot. That keeps the ForEachAsync shape and the call to ChangeMeshVertextoWorld unchanged. I still need to check that `vertexCount` matches the lengths of `vers`, `bws` and `results`. A test should build a mesh with two coincident vertices bound to different bones, then check that each result differs and sits at its own index.